The public API has no way to work with a workbook's pivot caches as a collection. Users cannot count them, fetch one by position, or build a new one from a range or a table. That makes it hard to create several pivot tables that share one cache.

The interface file already describes pivot-related collections, such as the pivot item collection with Add(name, formula). Nothing describes the caches a workbook holds, so callers have nothing public to ask "how many caches are there" or "make me a cache over this data". I'll add a public collection contract next to the pivot item one. It has a Count, an int indexer returning IPivotCache, and a Create method. Create takes a single object parameter named SourceData, so one entry point covers both a range and a table. I prefer that to separate overloads per source type because it probably matches the Excel object model users already know. The cost is that the type check happens at run time, so the implementation must reject anything that is neither a range nor a table.

The contract alone does nothing. An implementing class and a workbook-level accessor still need wiring, and the implementation has to reach the owning Workbook. That is why the small internal book holder (azo/bgh) linking back to Workbook is coming in alongside. Tests should pin down several things. Count starts where expected and rises by one per Create. The indexer returns the cache just created. An out-of-range index fails. Create accepts both a range and a table, and rejects other object types.